The bingo card grid always leaves out the last card record. With three cards in the table, only two thumbnails appear, so players cannot see or pick one of their cards from the grid. Every card record should get its own thumbnail.

In IBingoCardGridMediator.Show, allBingoCards is built with cardRecords.Take(cardRecords.Count() - 1), which drops the final record. The comment next to it even describes this: with three records, only the first two are shown. That is why the grid test counts two BingoCardThumbnailView children. No reason for excluding the last card is visible, so it looks like an off-by-one. Trimming the list by some other rule would only move the bug, so I'll turn the records straight into the list with ToList(). That also removes the second enumeration that Count() forced. An empty table still produces an empty list, so no thumbnails, and the capacity passed to the List of BingoCardThumbnailView.Data stays correct. It is worth checking whether anything else depends on the old index range, such as how currentBingoCardId is matched to an item.

The comment needs to be rewritten to describe the new behaviour. The grid test should expect three thumbnails, and each of them must still show its nine races as "CanBet". That confirms the card that used to be dropped is rendered the same way as the others.